The feedback-button handlers across the add-in give the same placeholder different names. It is the Missing.Value object passed by ref to Comments.Add so that the new comment starts empty. In this file it is called `reference`. Elsewhere it is `Anchor` or `obj`. None of these names says what the value is, and `reference` and `Anchor` suggest it is the comment's anchor range, which it is not. I want every handler to name this placeholder the same clear way. Readers should see at once that the optional comment text is being left out. Nothing users see should change.

Every handler in this file follows the same pattern. It appends a log entry to CountsArray made of the button name, a UTC timestamp and the active document's name. It takes the Comments collection and Range from the current selection. It creates a local object set to System.Reflection.Missing.Value and calls Comments.Add with the range and that object by ref. Then it calls Selection.TypeText with the feedback wording. The comments already explain that Missing.Value leaves Word's optional comment text empty. The local holding it, however, is named `reference`.

That name is the problem. A reader going through Comments.Add(word_range, ref reference) can easily take `reference` to be the thing the comment refers to, meaning the anchor. The anchor is actually word_range. Other files have the same confusion in a different form: `Anchor` in one, a bare `obj` in another. So the fix is a naming pass. In these handlers the placeholder becomes `missing`, which is exactly what it holds. The other files move to the same name at the same time, so the convention holds across the add-in and not just here.

The code suggests two alternatives, and I am rejecting both. The first is to drop the local and pass Missing.Value inline. The parameter is passed by ref, though, and one of the other handlers notes that the omitted value has to sit in a local object, so a variable stays. The second is a single shared field reused by every handler. That would cut the repetition, but it turns a per-call throwaway into shared state passed by ref to COM, and a rename should not change structure. A per-method local named `missing` keeps each handler self-contained and just as it was, apart from the name.

The rename is purely lexical, so the edge cases are few. `missing` is declared once per method, and each method has its own scope. I still need to check that no handler already has another local or parameter called `missing` that would clash. C# is case-sensitive, so the existing capitalised `Missing` local in another file does not clash and can stay as it is. Both the declaration and the use in Comments.Add have to change together in each handler. If either is missed in a handler, it fails to compile rather than misbehaving quietly, which makes gaps easy to catch. Above all, the order stays the same: Add before TypeText. The comments are explicit that swapping the two would type the feedback into the student's paper.

Beyond this file, the matching handlers elsewhere move `Anchor` and `obj` to `missing`. In one place `comments2` and `reportRange` become `comments` and `range` for the same reason. I should search the rest of the project for any other handler still using one of the old names, so that the convention does not end up half applied.

Behaviour should be identical, so a test should pin that down. For any button, after the click, the selection's document gains exactly one new comment anchored on the selected range. That comment's text equals the button's feedback string, and the document body text is unchanged. The CountsArray entry should still start with the button name, for example "Revise" or "CitationNeeded", followed by the timestamp and the document name. Checking one handler from each file against this is probably enough, since the change is mechanical.